The static helpers that turn a managed wrapper into its native pointer, here for EaseCurveList and in the same way for Light, ModContext, PathName, GUPHandler and others, are full of casts that do nothing. This makes the generated wrappers hard to read and probably sets off redundant-cast warnings. They should read cleanly and convert exactly as before.

When `managed` is not null and is not an `Autodesk.Max.Plugins.Implemented` subclass, the EaseCurveList helper casts it to `Autodesk.Max.IImplementable` to get `Implementation`. It then casts that to `IUnmanagedContainerEaseCurveList` and calls `unmanagedEaseCurveList()`, and finally casts the result to `global::EaseCurveList*`. That last cast adds nothing, because `unmanagedEaseCurveList()` already returns that pointer type. The `IImplementable` cast probably adds nothing either, since the parameter type seems to expose `Implementation` directly. I drop both casts. I keep the cast to the container interface, because `Implementation` is probably typed more broadly than the interface.

The null check and the `Implemented` branch through `NativeInterop.GetUnmanagedPointer` do not change. The ModContext helper has the same redundant pointer cast, and the other helpers repeat the `IImplementable` cast, so they all get the same cleanup. There is one risk I need to check. If any wrapper's static type implements `Implementation` only as an explicit interface member, dropping the cast stops it from compiling, so a full build is the first check. After that, tests should confirm three things: null still gives null, an `Implemented` subclass still goes through the interop path, and an ordinary wrapper still returns the native pointer it already holds.